The map's teleport controller plays teleport-in and teleport-out animations only for island and universe cells. Those cell kinds no longer match how the kingdom grid classifies objects, so cities appearing or vanishing through grid notifications get no effect. Teleport animations should play for player city cells.

At the moment MapViewTeleportEffectController checks, in both CellAddHandler and CellRemoveHandler, whether a cell's ObjectType is KingdomCellObjectType.Island or Universe before it plays anything. The KingdomCellObjectType set is being remapped across the client to UserCity, ResourceGenerator, SatelliteCity and EmptyKingdomCell. Island and Universe have no place in that scheme, so the condition has to target UserCity. I'm using a single equality check rather than keeping a list of types, because cities are the only thing that teleports. The class summary should say city cells too.

The isNotification gate stays as it is: the initial load must not animate, only notified grid changes do. Other places that switch on the old names, such as the GUI holder and label components and the satellite tracker, are being updated alongside. Other uses of the enum still need a look so nothing compiles against removed members. A test should confirm that a notified add or remove of a UserCity cell triggers the effect, that a non-notification load does not, and that other types such as SatelliteCity are ignored.